Some local names in the view model are misleading. In `InitGraphique`, the chart mapper is named for day orders, but it plots generic int/double samples. In the bitmap export helper, an uncropped frame is called `crop`. The names should match what the values hold, so future readers are not misled. Behaviour must not change.

`InitGraphique` builds an XY mapper over `KeyValuePair<int, double>`. It takes X from `Key` and Y from `Value`, then passes it to the `SeriesCollection` constructor. The variable is called `dayOrderMapper`, and the lambda parameter is `dateModel`. Neither name fits, since nothing here is a date or an order. In the PNG export routine, `BitmapFrame.Create(bmp)` wraps the whole rendered bitmap, yet the result is named `crop`. A reader would look for a cropping step that does not exist. I rename these to `sampleMapper`, `sample` and `frame`.

These are pure local renames, so no caller or binding is affected. I leave the surrounding logic untouched, including how the file stream is created and saved. Other cleanups of the same kind go along with this, such as translating the App.xaml comment and dropping the unused resource-name lookup in `GetStreamFromResource`. No new test is needed. The existing build and any chart or export checks should pass unchanged.